Every call into EventCenter for Register, Unregister and SendEvent has to cast its event enum to int first, for example (int)EventIDETP.TableClickBack. The casts clutter the code and make it easy to pass the wrong value. Callers should be able to hand the enum value straight to EventCenter, and each event should behave exactly as it does today.

Right now this table UI registers and unregisters EnterObClearTable and LeaveObResetTable, and its OnClick sends TableClickBack, TableClickBackSuper and XLOnClickBackButton, in that order. Every one of these calls takes an explicit (int) cast on an EventIDETP value. The same pattern runs through the other UI classes, which cast GameEvent, Notifi, EventCenterEnum, EventCommonID and TableCommonEvent values the same way, including SendEvent calls that carry a payload, such as SetPlayerIconCenter with seatId. The cast is boilerplate because EventCenter only accepts int ids. I'm assuming EventCenter gets overloads that accept an enum directly, and that still needs checking.

I could add a wrapper or extension method per enum, but the enums are many and unrelated, so one enum-accepting path inside EventCenter is simpler. Each call site then just drops the cast. The key risk is that the new overloads must map each value to the same int key the cast produced. If they don't, a Register and a SendEvent on the same event stop matching, and a sender that is still casting somewhere would miss listeners registered the new way. The (System.Action<object>) cast on ShowWinHintButton must still pick the payload overload. A test should register by enum and send by both int and enum, and confirm that the three back events still arrive in their fixed order.